Content links in this view model sometimes trigger the wrong action. ChangeContentCommand and NavigateInternalCommand are meant to do different things, but both return whichever handler was created first. As a result, an internal navigation can swap content in place, or a content change can navigate. Each command should always run its own handler, whatever order the view binds them in.

ChangeContentCommand lazily creates its MvxCommand<ContentElementModel> with the ChangeContent handler. It stores that command in _navigateInternalCommand, the same field NavigateInternalCommand probably uses for its own lazy creation. The doc comment on the property says this outright: the two properties share one backing field, and whichever getter runs first decides the handler both return. So which command you get depends on binding order. That is fragile and almost certainly not what was intended.

The fix is to give ChangeContentCommand its own field, _changeContentCommand, which sits alongside the other command fields. The ChangeContentCommand getter then only reads and writes that field. I'm not reworking NavigateInternalCommand itself, because once ChangeContentCommand stops writing into _navigateInternalCommand, that field should again hold only NavigateInternalCommand's command. I'll check that getter to be sure. The misleading doc comment goes away with the bug. A test should read the two properties in both orders and check that they return distinct instances, each invoking its own handler.